In the PlanesManager view model, every command destroyer disposes its command the same roundabout way. It declares a throwaway local named obj just to hold the IDisposable cast and then calls Dispose on it. This happens six times: the opening, closed, toggle-expansion, clear-all, OK and cancel commands. It adds noise to code that is already repetitive. I want these spots tidied so the disposal reads directly, with no change in behaviour. The sibling view models are getting the same cleanup.

Each destroyer guards with a check that the command cast to IDisposable is not null. Inside the guard it repeats the cast into a local named obj and calls obj.Dispose(). After the block it calls GC.KeepAlive(this). The local adds nothing, because the guard has already done the null check. The second cast is the same operation on the same field, so disposing the cast expression inline gives the same result.

I considered collapsing the guard and the call into a single null-conditional call on the cast. Another view model already disposes its old command values that way. Here I'm keeping the existing if-guard and only dropping the redundant local. That keeps the control flow in these methods line-for-line identical, with the same condition and the same order relative to GC.KeepAlive(this). The edit stays purely cosmetic and easy to review across all six destroyers. One edge case is worth a thought: the field could become null between the check and the call. That concern is unchanged, because the old code also read the field twice. Nothing else in the file needs to move. The GraphicsOverlay view model gets the identical treatment for its arrow, flip-rotate and screen-coordinates commands. No new tests are warranted. Any existing test should confirm that each destroyer still disposes a disposable command and leaves a non-disposable one alone.